The add-in helpers no longer compile against the current Galsato.DataAnalyticsXL libraries. Several enum members they use now go by other names: the history parameter types, the LME field ids, the aggregated intraday field flags and the status message type. Some `Galsato...` references also no longer resolve cleanly from inside the `MarketManager.Ui.Addin` namespaces, and a few `using` directives point at namespaces that are gone or unused. The helpers should build again without any change in behaviour. History, LME and intraday output must keep the same columns and values, and status messages must still appear.

The helper fills Excel ranges from history, LME and intraday results. It chooses the history column count by calling `HistoryParameterSet.GetHistoryOutputColumnCount` with `HistoryParameterType.Fonds`, `NonFonds` or `NonFondsAverage`, depending on whether the instrument is a fund and whether the non-fund format starts with "AVG:{". The LME writer checks `columns.Contains(LMEFieldId.X.ToDescription())` for each field in a fixed order. `GetValue` tests `AggregatedFieldId` flags in order and returns the first one that is set. Status messages use `MessageType.Information` or `Error`. All of these names belong to the library, and the library's enums have changed underneath us.

The mapping I'm applying is: Fonds becomes Funds, NonFonds becomes Standard, and NonFondsAverage becomes StandardAvg. In LMEFieldId, Time becomes Date, ProvEvaluation becomes Provisional_Evaluation, and InterpoClosing becomes Final_Evaluation. The bid and ask members gain underscores. In AggregatedFieldId, LastBid, LastAsk and LastTrade become CloseBid, CloseAsk and CloseTrade. Information becomes Normal. I'm only swapping names here. The surrounding logic stays as it is: the branch conditions, the order of checks and the row fields that get written (`rw.time`, `rw.provEvaluation`, `rw.interpoClosing`, `data.LastBid` and so on). The riskiest renames are LME Time to Date and InterpoClosing to Final_Evaluation, because the new names don't obviously mean the same thing. The column test compares against `ToDescription()`. So what matters is that each new member's description string still matches the tokens users write inside "LME:{". I still need to check the descriptions in the library's enum before I trust the mapping.

For the qualified names, I'm prefixing every fully qualified `Galsato.DataAnalyticsXL...` reference with `global::`. Examples are `IIntradayParameters`, `IntradayAggregatedData`, `IntradayParameterSet`, `ExcelAddin.Instance` and `MessageType`. Inside `namespace MarketManager.Ui.Addin.Helpers`, an identifier `Galsato` is probably now visible through some nearer namespace or type, so the compiler binds the leftmost part to the wrong thing. Adding more `using` aliases would leave that ambiguity in place for the next person, while `global::` pins the lookup to the root. The other helper, VBA and addin files that reference `Galsato...` in the same way need the same treatment.

The `using` directives for `Options`, `Windows.ContributionSearch`, `Windows.TechnicalAnalysis`, `Data.Web.WebRequestHelper` and `UI.Extensions` go away. Probably nothing in this file needs them, and some of those namespaces may no longer exist. I'll let the compiler confirm that, in particular that no extension method from `UI.Extensions` was being picked up here.

Switching `MessageType.Information` to `Normal` changes only the enum name on the "Chain ... processed" message. The `Error` message for an invalid field in galsatoHistoryDay keeps its type. I should check whether `Normal` is rendered the way informational messages were, but that is a display question, not a logic one.

A test should pin down a few things. For each of the three history branches, the column count and the column order should match what the old code produced, and so should the LME columns for a format containing every LME token. `GetValue` should return `LastBid`, `LastAsk` and `LastTrade` for the matching close flags, and the earliest-flag-wins order should still hold when several flags are set. The RTD formula text built from `ExcelAddin.Instance.RTDFunction` should come out unchanged.